Related-object properties on our business objects each resolve their foreign keys with a different hand-picked load rule. Some use SameContext with OtherContext, some PreferCache, LocalThenDatabase, ActiveOrEntered, ActiveOnly, and so on. As a result, the same referenced object (for example a ListObservation) can resolve differently depending on which entity you reach it from. We want every such lookup to follow one consistent resolution policy.

In this file, three relation getters resolve their keys through Context.GetObjectFromTable with SameContext | OtherContext. The relations are ListObservation, ListObservationItem and ViewObservationOrderObservationItemMissing, keyed by ObservationUid, ObservationItemUid and RelObservationObservationItemUid. Each getter returns null when the column is DBNull. Sibling classes resolve the same list types with other rules, such as PreferCache, LocalThenDatabase, PreferredOrCached or Static | Global. So whether a ListObservation comes from the local context, a cache, or the database depends on the caller. Swapping each getter over to ObjectContext.LoadRules.Preferred gives one policy that the framework owns, so I don't have to tune each getter against the others.

I leave the DBNull guards and the surrounding code alone; only the rule argument changes. Some old rules had behaviour beyond plain source order. LoadDeleted let deleted rows resolve, and ActiveOnly and ActiveOrEntered filtered by state. I still need to check what Preferred does for deleted or inactive rows so those callers don't start getting null or extra objects. A test should resolve each relation for an object that is already loaded, one that is only in the database, and a null key. It should check that each case gives the same instance no matter which entity it is reached from.